The menu garage misbehaves after switching cars or coming back from a race. If you switch car models, an extra car can stay visible in the showroom next to the selected one. If you leave the menu and then return, the car list can hold duplicate entries. The garage should show exactly one car, the selected one, and it should exist only while the menu is open. The car list should always have one entry per configured car, however many times the menu is entered.

In MenuState, the loop that hides the car models under TfDpCar before showing the chosen one stops at childCount - 1. That means the last child of DP_Car is never turned off. If the player switches to a model and then back to the first one, two cars can end up active at once. The loop should cover every child, and only then should the selected model be activated. Separately, Enter fills CarArchiveObjList by walking CarCfg.GetAssetIDs, but it never clears the list first. Each return to the menu appends another full set, and since CarIndex is read as a position in that order, the duplicates probably also skew lookups. The fix is to clear the list at the start of Enter so it is rebuilt fresh each time. I prefer that over guarding the build behind a "built once" flag, because ownership can change between visits.

The test I want starts from a fresh scene with all cars cleared. It switches to asset 2 and then back to the first archive, then counts the active children of TfDpCar and expects exactly one, with CpCar active. Next it presses Start and expects the Garage object to be gone. It then changes back to the menu state and expects Garage to be present again. Finally, it reads the private CarArchiveObjList by reflection and checks that its count equals CarCfg.GetAssetIDs().Count. That last check pins down that re-entering the menu does not add duplicate entries.